The SQLite helper methods that fetch biodata, health data, walk and sleep records, along with the cleanup routine that deletes old rows, all build their query text in a local variable called `mm`. The name says nothing about what the variable holds, so each method is harder to read and review than it should be. I'd like that variable to have a name that plainly says it holds the query text, applied the same way across every helper in the file. Query text, arguments and results must stay exactly as they are.

Every query helper here follows the same shape. It builds a query string for the unfiltered case, sets `args` to an empty object array, and then, if `uid` is not empty, overwrites the string with a variant that adds a `uid=?` placeholder and fills `args` with the uid. The string and arguments then go to `db.Query<T>`. The single-record getters (`GetSqlite_biodata`, `GetSqlite_biodata_byte`, `GetSqlite_healthdata`) skip the arguments and append the id directly. The string always lives in a local named `mm`, which tells a reader nothing about its contents.

Nothing is broken. The need is readability. Someone scanning `db.Query<Biodata_db>(mm, args)` has to look back to learn that `mm` is the statement text. I'll call it `sql` everywhere. That matches what it holds, fits the `GetSqlite_` method prefix, and is short enough that the long one-line `if (uid != "") { ... }` branches don't get wider.

I'm keeping this to a rename and leaving the query construction alone. The code does suggest other clean-ups: the filtered and unfiltered strings in each method are nearly identical, the date-range methods build dates into the text with `ToString("yyyy-MM-dd HH:mm:ss")`, and limit and offset are concatenated in. Reworking any of that could change the exact text handed to SQLite. That includes the odd double spaces, the `WHERE  uid=?` spacing in the health queries, and the `Walk_string!='null'` and `Sleep_string!='null'` filters. Each of those deserves its own review. Mixing them into a naming change would make this one harder to check and would put at risk results that callers rely on.

The cleanup method needs the most care. It declares the variable once for the `Walklist_db` query and then reassigns it for the `Biodata_db` and `HealthData_db` queries. Each result set is deleted row by row through `db.Delete`. All six uses, the declaration, the two later assignments and the three `db.Query` calls that read it, must move to the new name together. Otherwise the code won't compile, or it will be left with a stray reference to the old name. Before renaming, I also need to confirm that none of these methods already has a local or parameter called `sql`, and to check what the enclosing class exposes under that name. A local would shadow a class member without any warning, and that is easy to miss.

Because only a local identifier changes, nothing outside the file should need editing. The methods' names, signatures and return types don't change, and neither do the `db.Query` calls apart from the variable passed in. I'll still search the file afterwards to make sure no `mm` is left in any of these helpers, including the walk and sleep range methods and the one that returns a list of `Data`.

A test should pin down that behaviour is the same. Against a seeded database, each file-list method should return the same ids and dates, in the same order, for an empty `uid` and for a real one. The limit and offset paging should give the same pages. The date-range walk and sleep queries should still leave out rows whose strings are `'null'`. The cleanup routine should still remove rows older than the cutoff from all three tables and keep newer ones. If those checks pass both before and after the rename, the change is purely cosmetic, as intended.